Several lazy-loading methods in the HeiHuZi event code load a prefab child asynchronously, keep the result in a local variable, and on the next line copy it into the field that caches it. The same pattern appears in the event manager, the two KaiJiang controllers and the ChouJiang manager's kv window. The extra temporaries make the code noisier and differ in naming from one spot to the next. Each of these places should assign the awaited child straight to its cached field. Behaviour must stay exactly the same: which prefab is loaded, the initialisation that follows, and the loading indicator calls.

Today each lazy getter in HeiDongEventManager works the same way. It checks whether its cached field is null, for example YuLanManager, RewardListManager, ChouJiangManager, DuiHuanManager, CuXiaoManager, gobjGaiLvTipsWindow and HuoBiBuZuTips. If the field is null, it awaits AddChildEx on the matching parent with a resource path under PrimitiveObjects/BigEvent/HeiHuZi. It stores the result in a typed local whose name repeats the class name. It then copies that local into the field and calls the init or show method through the field. The local is never used again. Other files repeat the pattern with locals named temp or window.

Nothing here is a functional bug. The intermediate variable is noise: each site costs two lines instead of one, and the naming is inconsistent. It also invites someone to use the local in one place and the field in another. The cleanup is to write the awaited expression directly into the field.

I considered the other shape the code allows. I could keep the local and do the init through it, assigning the field only at the end, so the field is set only after initialisation succeeds. That would change behaviour, though. Right now the field is set before InitRewardListManager or InitChouJiangManager is awaited. A second call that arrives during that await sees a non-null field and skips creation. I want to keep exactly that ordering, so direct assignment is the right fit: the field becomes non-null at the same moment as before.

On edge cases, the null checks still run before the await. Two overlapping calls during the AddChildEx await can still each create an instance, just as they can today. I am not fixing or changing that here; the assignment point is the same. The field types must match the generic arguments exactly so that no implicit conversion appears. They probably already do, because the old code assigned the typed local to the field without a cast, but I will confirm it when compiling. The JuhuaShow and JuhuaHide calls around RewardListManager, the kv window and the KaiJiang controllers stay where they are, bracketing the same awaits. In HeiDongKaiJiangAnimaController the check is !instance rather than == null. That Unity-style check is untouched.

Apart from HeiDongEventManager, the same rewrite belongs in HeiDongKaiJiangAnimaController, HeiDongQuanPingKaiJiangController, and the kv window creation in HeiDongChouJiangManager. That last one calls ViewBaseEx.AddChildEx as a static call with the parent as its first argument instead of the extension form. I keep each call form as it is. A quick search for other awaited AddChildEx calls with the same two-step pattern is worthwhile, so the style ends up consistent across the HeiHuZi code.

There is no new logic to test, so a test should pin down equivalence. Opening each page the first time should load the prefab once. It should set the field and run the init with the same callbacks, for example SetAndroidBackBtn for YuLan, DuiHuan and CuXiao. Opening it again should reuse the cached instance without loading again. For RewardListManager and the kv window, the loading indicator should show before the load and hide after it. Manually opening the reward list, ChouJiang, DuiHuan, CuXiao, the GaiLv window, the currency-shortage tips and both KaiJiang animations in the editor would cover these.